S3 pre-signed URLs point at the wrong objects when a base storage path is configured. The S3 storage client stores every object under the base path, but the URL generator signs the bare relative path, so download links miss the stored file and upload links write outside the base path. Pre-signed keys should resolve to the same location the storage client uses, on every host.

Right now S3PreSignedUrlGenerator keeps only the bucket name and the default expiration from its options. After the expiration check it logs and signs objectRelativePath exactly as the caller passed it. S3StorageClient, by contrast, prefixes every key with _baseStoragePath. So whenever BaseStoragePath is non-empty and the path is not rooted, a pre-signed link names a key the client never wrote. The Minio generator already combines with the base path, which shows the expected behaviour. It does that through Path.Combine, though, and that has two problems. On Windows it joins with a backslash, which S3 stores as a literal character in the key. And when the second argument is rooted it returns only that argument, so a leading "/" drops the base entirely.

I'm switching every key join in both storage clients and both generators to StoragePath.Combine. It always joins with "/" and keeps a leading-separator path under the base. I'll read options.BaseStoragePath in the constructor, store it in a field, and combine it with the path right after the expiration guard. That way the log line records the key actually signed. The Minio generator only combines when the base is non-null, and I should check whether S3 options can deliver null here too. Tests should pin three things: the signed key equals base plus "/" plus the path, a leading "/" stays under the base, and an empty base leaves the path as is.